The print channel plugin exits whenever a request is missing a key, has a non-numeric dylx or app, or the print component throws. One malformed job ends the whole session, and the client loses its connection. Such a request should get its error message back, and the plugin should keep serving later jobs on the same pipe.

Today the loop in the plugin reads a line and deserializes it into a dictionary. It then indexes param for dylx, app, inXml and type, parses the first two with int.Parse, and calls OperateServer. The loop comment says it ends only through an exception. So a missing key throws out of the loop, and so does a bad number or an error inside OperateServer, and the process exits. The existing test pins that down: it expects a null answer for a request without inXml and then waits for the process to exit.

I'll wrap the key lookup, the parsing and the OperateServer call in a try/catch. The exception message becomes the result, and it goes through the same EncodeBase64 path as a normal answer. Bad JSON and a closed connection still end the loop, since they are not malformed jobs. I'll also update the comment.

The test should check three things. The request without inXml is answered with text mentioning the key. A valid job afterwards still returns returncode 0, which shows the session survived. Closing the pipe then lets the process exit, which needs a CloseAndWaitExit helper on PipeSession.